The self-update test builds its fake installation by hand: it copies LETS-App, creates Fujin/Raijin and the registry key. That duplicates the install helper in another test class, which is private there. Every test should share one installation setup so the fixtures cannot drift apart.

This test class has a private static Install(home, registryKey) that lays down what the setup leaves behind. It copies every file from AppDir into the LETS-App path. It creates the Fujin directory with empty LETS-Fujin and LETS-Raijin files. It optionally creates the lets-fontace registry directory under home/.mono. It then returns the full path of LETS-App. The self-update test repeats all of this inline because it cannot reach the private copy. I am moving Install into the shared helper class that already holds NewHome and Server, and making it public static. Then both classes call that one copy, and this class loses its private one.

In the self-update test the inline setup becomes Path.GetDirectoryName(Install(home)). One difference: the inline code wrote "old Fujin" and "old Raijin" into those files, and the helper writes empty strings. I should check that no assertion in that test depends on the old contents. Otherwise the test still needs to show that the files get replaced.